Shake-to-fire detection in the weapon constructors misreads motion. The smoothed y and z values are blended from the smoothed x history, and the y and z deltas are measured against smoothed x. As a result, how the phone is held, not how hard it is shaken, decides whether the 2.2 threshold trips. Each axis should be filtered and compared on its own, so that only a sudden jolt counts as a shake.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter: 10% of the new x reading and 90% of its own history. myAccelerometer2 and myAccelerometer3 take 10% of y and z but add 90% of myAccelerometer1, so they never keep their own history. Then deltaY and deltaZ subtract myAccelerometer1, not their own smoothed values. The existing comment even says this. The effect is that a steady tilt with gravity on y or z leaves a large constant delta. The shake magnitude can then sit well above zero without any motion, and an axis contributes a constant offset instead of the jolt. The fix is to have each axis feed back its own filtered value and have each delta use the matching filter. I'm also rewriting the comment so it no longer describes the cross-axis reuse.

The same copy-pasted pattern appears in the other constructors (GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and more), so all of them need the identical correction. The threshold and the cooldown stay as they are. A test should hold a constant reading, for example y near -1, long enough for the filters to settle, check that shake stays well below 2.2, and then check that an abrupt spike still crosses it.